The parsing code that builds GeneralRanking, and the similar loop in RankingSummary, uses vague local names. The player's own position sits in `current`, each user's position in `row`, and the raw list in `rankings_`, which is easy to confuse with the typed `rankings` list next to it. The parsing behaviour should stay exactly the same, but the names should say what each value means so the code is easier to read and maintain.

In the group loop, `current` holds the player's position in the group. It is read as a long cast to int, and it falls back to 0 when the key is missing or the value is not a whole number. `row` holds each entry's position and is passed into UserRanking. `rankings_` is the untyped list under GroupRankingJsonProperty, and it sits right beside `rankings`, the List<UserRanking> being built. None of these names tells a reader what it holds, and `row` suggests a table row rather than a rank. I'll rename them to `playerPosition`, `currentPosition` and `userRankingList`. These names say what each value holds, and they can't be mistaken for each other. The alternative is reusing names like `position` for both values, which would blur the player's position and each entry's position again.

This is a rename only. The casts, the try/catch fallbacks, the int.Parse for points, and the constructor arguments must stay identical. The same `rankings_` loop in RankingSummary gets the same `userRankingList` name so the two parsers read alike. I should check that no other local in these scopes already uses the new names. Existing parsing tests should pass unchanged, including a missing player position giving 0 and a non-integer user position still throwing.